The save-data check script sets the Continue button's state in two branches, but both branches hold it in a local named `switchObj`. The name says nothing about the object, which is the Continue button found by name. It reads like a leftover from some other toggle, and it makes the code harder to follow. I want the variable named for what it is. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the scripts.

In the branch that disables Continue and in the "all ok" branch, the code looks up `GameObject.Find("ContinueBtn")` and stores it in `switchObj`. It then uses that variable to toggle the `BoxCollider2D`, to set the renderer material's alpha to 0.5f or 1.0f, and to walk the child transforms looking for "ContinueBtnPressed". Nothing about the object is a switch, so the name misleads anyone reading either branch.

I will rename the local to `continueBtn` in both branches. The two declarations live in separate `if`/`else` blocks, so the same name causes no conflict. I am leaving `mat` and `trans` as they are. `mat` already matches the name I am standardising on in `ModalButton`, where `tmp` becomes `mat`. I could fold the duplicated branches into one helper that takes an enabled flag and an alpha. That would be a real structural change, though, and I want this pass limited to naming so review stays trivial. The same spirit applies in the XML loader: I am renaming `elementsByTagName` to `matchNodes` and dropping the one-use team temporaries.

The only risk is a missed reference, and the compiler would report that. Runtime behaviour does not change. The collider still toggles, the alpha is still 0.5f or 1.0f, and the same child is still searched for. No new test is needed. A quick check that the Continue button still greys out and disables itself on bad save data, and restores itself when the data is fine, covers it.